The check marks in the TX access grid break when the grid is actually painted, for example after switching to its tab or refreshing it. Checked cells should always show their check mark without failing, both when data is imported and when a user toggles a cell.

Right now, check-marked cells are built in two places. One is the loading loop that fills dgTxAccessTable. The other is the helper that assigns dg[colIndex, rowIndex]. Both create a DataGridViewImageCell with valueIsIcon set to true and store a new Icon loaded from "checked.ico". Setting the value works, but painting the cell probably does not: the icon path of the image cell seems to be what fails or renders wrongly. That is likely why nothing caught it, since the tests never forced a repaint. I plan to keep the same image file and store a Bitmap instead, using valueIsIcon false and Icon.ToBitmap(). Swapping the column type or dropping image cells would reach much further than these two spots.

Both construction sites need the same fix, or toggled cells and imported cells will act differently. Any code that checks a cell's Value for an Icon to decide whether it is checked still needs a look, because the value becomes a Bitmap. The tests should force painting: select the tab that holds dgTxAccessTable and call Refresh after an import, and also refresh the grid after clicking cells. The test that writes to the server should import real TX rows first, so the grid has check-marked cells when it is drawn.